The download and hashing helpers are hard to read because of one-letter local names. `w` is the web request, `resp` and `r` both hold HTTP responses, and `s` is a file stream. Anyone reviewing the redirect handling or the final-response checks has to keep translating these in their head, and that is where mistakes slip in. I want the locals to say what they hold, kept consistent with the same cleanup in the stats sender. Behaviour must not change at all: same requests, same checks, same messages.

In `HashFile`, the opened file is called `s` and passed straight to `ComputeHash`. In `Fetch`, each pass of the redirect loop builds an `HttpWebRequest` named `w`. It sets timeouts, turns off auto-redirect, sets the user agent and reads an `HttpWebResponse` named `resp`. A 3xx status has its `Location` read and the response closed. Any other status below 400 is handed to `final`. After the loop, the same kind of object is renamed again as `r` inside a `using`. That `using` block checks for a 200 status and a trusted host, reads `ContentLength` against `limit` and opens the response stream. So one concept carries three names, and `w` says nothing at all.

I am giving the request one name, `request`, and every response one name, `response`, in both the loop and the `using` block. The file stream in `HashFile` becomes `file`. I could keep `resp` in the loop and rename only `r`, but two spellings for the same type is exactly the friction I want gone. One name reads more clearly because the two blocks never overlap. The loop's `response` is scoped to the `while` body, and the `using` variable lives after the loop. Before I commit, I still need to check that nothing named `response` or `request` exists in an enclosing scope of `Fetch`, because C# would reject the shadowing.

Nothing observable should change. The timeout values, user agent string, redirect counting, relative-Location resolution, status and host checks, and both exception messages stay byte-for-byte the same. Only identifiers move. The Ukrainian messages must not be touched. The `final` variable keeps its name, since it describes its role.

The stats sender gets the same treatment so the two network paths read alike. There `w` becomes `request`, `s` becomes `stream` and `p` in `Test` becomes `payload`. I should search the rest of the project for other uses of these short names in similar helpers. As for testing, there is no new behaviour to pin down. The build must compile cleanly, and the existing `ModStats.Test` payload check must still pass. A check that `HashFile` gives the expected uppercase hex digest for a known file would confirm the stream rename changed nothing.